The send-document dialog in the sales module uses the generic control names txtField1 to txtField4 for the subject, To, Cc and Bcc boxes. Code and tests that fill in the dialog have to know which number is which field. The controls should have names that say what each one holds.

The sales control fills four inputs when it opens the send-document modal. txtField1 (a TextBox) gets the subject, and txtField2, txtField3 and txtField4 (HtmlInputText) get To, Cc and Bcc. The send handler reads the same fields back, splits the To, Cc and Bcc values on ';' and checks the addresses. None of that logic is wrong. The problem is the names: "txtField2" means nothing in the web test that posts a bad To address, or to someone reading the code-behind. I am renaming the four controls to txtDocumentEmailSubject, txtDocumentEmailTo, txtDocumentEmailCc and txtDocumentEmailBcc. The control types stay as they are.

The designer declarations, the markup IDs (which probably still need updating) and every code-behind use have to change together, or the build or the postback binding breaks. The test then posts under the new name, txtDocumentEmailTo. The test should still show that "contact.example.com" is rejected with "Invalid email: To." and that a valid address sends mail with the TaxInvoice attachment. That proves the posted field name maps to the To box.